The business classes call the same framework services under many different names. Building a field descriptor, reading a system variable, fetching localized text and loading a lookup table into the dataset each go by several names, depending on which file you open. This time-keeping finger/enroll class uses yet another set. That makes the code hard to search, review and maintain, and it keeps the old aliases alive. Each of these operations should be called by one consistent name across the modules. What each class does at runtime must not change.

Today this class builds its FieldCollection through FieldManager.MakeField, one call per column, from Enroll through Description. Each call passes TableName, the column name, a DbType and a flag that is true for the first ten columns and false for the rest. The duplicate-enroll message is built with ResourceManager.GetTextFromResourceEx("TX", …). The method just before LoadOtherDm and RefreshDm load PR_Hr_OGar_AVG, the Pr_Hr table, Hr_Finger and the two detail-finger tables through TableManager.GetTable. The auto-booking path reads the current date with SystemVars.GetValueByVarName("Date System"). None of that is wrong as such. The trouble is that the same services are called differently elsewhere. Other classes use CreateFieldInfo, GetField or NewField for fields, and SystemVars.GetValue for variables. So one concept goes by four or five names.

I'm settling on one name per operation across the modules I'm touching. Fields go through FieldManager.GetFieldInfo. Localized text goes through ResourceManager.GetLocalizedText. Table loads go through TableManager.LoadTableByFilter. System variables go through SystemVars.GetSystemVar. I'm choosing these rather than keeping whichever alias this file already uses, because the neighbouring Pr_Sa_Lock classes and the other time-keeping class are moving to the same names. Picking MakeField or GetTable as the survivor would mean changing those files in the other direction, for no gain. I'm also not adding a wrapper or extension layer in this class. That would only add one more name for the same thing.

Arguments are the concern. Every call must keep exactly the same parameters, so the new name has to be a pure rename. For fields that means the same table name, column name, DbType and key flag, in the same order. The collection order matters if anything downstream relies on position, so nothing gets reordered. The table loader is called with two different shapes. One passes a GARRERIATableFillModeCollection value (LAST_REFRESHED_LOCAL). The other passes a comma-separated column list such as "Enroll,Pr_Ogar_AKL,IsActive". Before I switch RefreshDm, I need to confirm LoadTableByFilter accepts both overloads and behaves like GetTable for each. The GetSystemVar result is still converted with ToString() for the date, so its return type needs a look too. GetLocalizedText must take the same ("TX", key) pair and return the same text.

The conditional loads in the method just before LoadOtherDm stay guarded by DataSet.Tables.IndexOf(...) < 0, so tables already present are not reloaded. ExcludedFieldList stays exactly as it is. The rest of the message array around the two localized pieces is untouched.

The same substitution has to happen in the other business classes that call the old names. The PR and HRM Pr_Sa_Lock variants and the other time-keeping field loader are among them. One of those files probably no longer needs its GARRERIA.Base.DataAccess using once the calls move, and that needs checking when it is compiled. I'll search the whole solution for MakeField, CreateFieldInfo, NewField, GetField, GetTextFromResourceEx, GetTable, GetValue and GetValueByVarName. Any remaining callers should move too, so the old names can eventually be retired. I won't remove the old members in this step without confirming they have no other users.

A test should check the result, not the method names. After LoadFields, the FieldCollection should hold the same column names with the same DbTypes and flags, in the same order. After RefreshDm and the method just before LoadOtherDm, the dataset should contain the same tables with the same columns and rows. The duplicate-enroll message should come out character-for-character identical for a given resource set. Finally, the date read in the auto-booking routine should match the "Date System" variable.